Menu buttons can already hide objects through the menu manager, but they cannot switch an object back on or move to another scene through it. The manager also has no place to record the menu shown first. These features are needed so menus can be wired up without extra per-scene scripts.

Today MenuManager caches the length of disabledObjects at Start and has a routine that calls SetActive(false) on a given object. It also has ShowMenu. It has no plain way to switch an object back on, so a button can hide a panel but not restore one. Nothing on the manager loads a scene either. I'm adding an enable counterpart that takes a GameObject and, unlike a bare SetActive call, does nothing when the argument is null, so an unassigned button slot doesn't throw. I'm also adding a scene loader that takes the scene name as a string and calls Application.LoadLevel, since a string is easy to set from a UI button.

I'm also giving the manager a settable CurrentMenu of the new Menu type. Menu is only a marker on a menu's root object, so the manager can hold the menu shown first. A misspelled scene name, or a scene not added to the build, still fails when the scene loads. Tests should check three things: enabling null is a no-op, enabling an inactive object activates it, and loading by name reaches the named scene.